On the photos screen, deleting or viewing a photo does not always act on the row the user has highlighted. It acts on whichever ID the last cell click stored. Before any click, or after a header click, that can be the first row or no photo at all. Delete and view should always target the grid's current row, and should do nothing when there is none.

Right now dgvSeznam_CellClick is the only thing that sets miID_Polozka. A header click arrives with row -1, and the handler maps that to row 0. So a header click quietly selects the first photo, not the highlighted one. Delete and the picture button then read miID_Polozka directly. If the current row changed by keyboard, or the form just opened, or a reload happened, they may act on a stale ID. The real source of truth is dgvSeznam.CurrentCellAddress.Y. I'll use it as the fallback for -1.

When that is also -1 (no current row), or the index is out of range, I'll set miID_Polozka to 0 instead of keeping the old value. That way a stale ID is never acted on.

Before DeleteFotka and GetFotka, I'll call the handler with the current row address. That resyncs the ID, matching what the other list forms get in the same sweep. The column index passed doesn't matter to the handler.

Probably GetFotka(0) returns nothing useful, and the image form may then need to cope with an empty photo. That is worth a look.

Tests should cover three things: deleting after moving the selection by keyboard hits that row, a header click selects the current row rather than row 0, and an empty grid yields ID 0.